Task validation does nothing at the moment. Helpers that get their validators injected as an array receive an empty set, so the checks done by TaskValidator never run. Any task reaches the next step without being checked. The validator must be picked up wherever the array of validators is resolved.

Right now the module registers ITaskValidator to TaskValidator as a default, unnamed transient registration. The comment I'm adding states the cause: the helpers take their validators as an array, and Unity builds an array only from named registrations. It skips the default one. So every helper that asks for ITaskValidator[] gets an empty array, and validation silently passes. The fix is to give the registration a name, and nameof(TaskValidator) keeps that name in step with the class if it is ever renamed. The transient lifetime stays as it is.

One thing to watch is that nothing probably resolves a single ITaskValidator by default anymore. If some consumer still does, it would now fail, so I need to look for direct single resolutions before I change this. Any further validators added later will also need their own unique names. A test should resolve a helper, or ITaskValidator[] straight from the container, after module initialization and check that the array contains a TaskValidator.